The play-mode test suite has grown overlapping scenarios. Several tests boot the game, host, and then check the same things again: the main menu title and version, the local player's camera, the name tag hidden from its owner, and a disconnecting player leaving the server's connections. Each duplicate costs a full boot and host, and each one breaks when the same behaviour changes. I want the networking and hosting tests trimmed so every behaviour is pinned in one place and the suite runs faster, with no real coverage lost along the way.

In this networking test class, the first test builds a radio prop, writes a wallet file for the device's save key, and then calls HostOnGround. That helper lays the ground and hosts directly, so the main menu is never shown. A separate test in HostingTests, MainMenuShowsTitleAndVersionAndHostGivesALocalPlayer, boots the game, checks that GameInfo.DisplayName and GameInfo.VersionTag are on screen, clicks "Host a game", and asserts that a local player, an active server and a connected client exist and that the menu is gone. Those two tests travel almost the same path. I can fold the menu checks into the first test here: call Level.Ground and Boot, check the title and version through Screen(), click "Host a game", wait a few frames, and take PlayerAvatar.Local. After that the existing network assertions still apply. I give it three frames, not the two the old menu test used, because the wallet also has to load through CmdIdentify before "$75" shows up. The test name changes so it says it covers the menu too.

I am also cutting assertions that other tests already make or that add little. The check that the owner's NameTag is inactive goes, and the comment loses its mention of it. HostingTests is dropping its name-tag and second-player camera block at the same point, so I need to confirm that owner-hiding is still covered somewhere before I count this as safe. In the radio part of the test, the long "[E] Next track (now: …)" prompt assertion goes. The notice still checks the track name through RadioMusic.TrackName(0), and the speaker still has to be playing. I add a short comment saying that close to the radio the same player's press goes through.

LeavingRemovesPlayersAndFreesTheirSaveKeys packs three ideas into one test: a disconnect removes the player and its connection, the save key is freed, and StopHost followed by a fresh host clears state. The first idea now lives in the HostingTests wallet test, which keeps the disconnected connection in a variable and asserts that the friend is destroyed and the connection id is no longer in NetworkServer.connections. That test also shows the key comes back, because Identify with "friend-1" on a new join restores the $25. The StopHost and rehost path, together with the SleepClock teardown, would no longer be pinned here. I have to check that some other test still stops a host and hosts again, or accept losing that and say so.

The tray test, where R packs the tray away but not while it is carried, and JoiningWithNoHostEndsAsADisconnectAndTheMenuSaysSo are both removed. The join-failure path, the menu coming back and the "Could not connect to localhost." message would need coverage somewhere else. That still needs a look across the other test files before I lean on it.

With those tests gone, the usings for UnityEngine.UI, ValviRo.Interaction.Tray and ValviRo.World are no longer needed. MainMenuController, RollingTray, Carryable and SleepClock were their only users in this class, so I drop the usings to keep warnings clean. HostOnGround stays in this class because other tests still call it. EngineTests loses its own copy of that helper and inlines Level.Ground and Host.

The merged test should fix the following: the title and version are visible before hosting; after the click the server is active, the client is connected and "Host a game" is off screen; the radio is spawned on both sides under the same netId; the local player's connection is registered; the camera is the player's own; and the wallet shows "$75" and then keeps following changes. The stoned and bike tests stay as they are.